The capital's walls currently enclose a full rectangle, so the old tidewatch ruins in its south-west corner, and the restless guards there, end up inside the city. That corner should lie outside the walls and stay part of the wilds. The walls should follow the new outline with no gaps at the inner corner. The chapel, its altar, the tanner and anything else that stood in the corner should move to sensible open ground inside the city. No resident or furnishing should end up on a wall or outside the town.

Right now the town layout loop walks every tile from left to right and top to bottom, 16..63 by 26..65. It adds each tile to townTiles and marks it as wall exactly when it lies on the rectangle's border, unless it is one of the four gates. Rows 42 to 44 and the gates get concrete and the rest gets grass. Everything inside that rectangle counts as city, including the south-west block where the tidewatch ruins sit. That is the whole problem: the ruins and their guards are walled in with the citizens.

I want a single predicate for "inside the city": the rectangle minus the block with x below 30 and y above 46. The loop skips any tile that fails it. Those tiles are not added to townTiles and keep whatever the wilds gave them. The wall test then becomes "some tile in my 3×3 neighbourhood is not city". On the outer edge this gives the same ring as before, because the neighbour beyond the bound fails the bounds check. Along the notch it raises a new inner wall: column 30 for rows 47 and below, and row 46 for columns 16 to 30. Counting diagonals matters. With only orthogonal neighbours the tile at (30,46) would not be walled and the inner corner would leak. I prefer this to hand-writing extra wall segments because the outline and the walls come from one definition, and if the notch moves later the walls follow it.

Edge cases. The gates at (16,43), (63,43), (39,26) and (40,65) all stay on the outer ring and inside the predicate, so they still open. The notch wall gets no gate, so the ruins are reached from the wilds, not from inside the city. Rows 42 to 44 sit above 46, so the concrete band is untouched. The fountain at (39,46) and the concrete plaza at columns 36 to 44 lie east of the notch. The standard guard posts, including (18,43) and (40,63), lie outside the notch too.

Several things were placed inside the corner and must move. The Dawn Chapel at (25,46) goes to (54,47), in the east, next to the Astral Archive. Its dawn altar goes from (29,47) to (58,48) so it stays inside the chapel. Hale the tanner goes from (28,58) to (57,59). I also shorten the Iron Oath at (35,54) by one row in its fifth Hall argument, 9 to 8, probably to keep clear of the rearranged south side. I still want to look at the hall footprints to confirm nothing overlaps.

There is also a fix-up pass that took every resident not on an Open tile and moved them with Seat. Once every placement is chosen by hand to be open ground inside the city, that pass is no longer needed, and it could quietly pull a resident somewhere unexpected. I drop it and its comment. Then the positions in this method are what the game uses, and a wrong placement shows up instead of being silently moved.

A test should check a few things. Every townTiles entry satisfies the predicate, and no tile in the notch is in townTiles. The notch border, including the diagonal corner tile, is Wall. The four gates are not Wall. Every resident, guard post and furnishing of the capital stands on a non-wall town tile. The chapel altar and the tanner should also be checked at their new spots.